In GetTreatmentList, the local holding the TrEtc rows is spelled `tretccs`. This breaks the pattern of its neighbours `tros` and `sutakcodes` and of the `tretco` lambda parameter. It should be renamed so the join reads consistently, with no change in behaviour. This belongs to a wider cleanup of misspelled and inconsistent names.

GetTreatmentList fetches three collections, `tros`, `tretccs` and `sutakcodes`, and inner-joins `tros` with the TrEtc rows on WNo and ONo. The second name carries a stray doubled "c". It matches neither the `_tretcoDao` field it comes from nor the `tretco` lambda parameter used in the join, so a reader has to stop and check whether it is a different collection. I am renaming it to `tretcos`. That is the plural of the lambda name and follows the `tros`/`tro` convention already in use. The same consistency pass also fixes `_userInfoSevice`, `_RaldanorPatientService`, `PairCode`, `dccd`, `dic` and `patient2` elsewhere.

The variable is local, so only its declaration and its one use as the Join argument need to change. I am leaving the `_tretcoDao` and `_sutakcodeoDao` field names alone here; they probably deserve their own look. The join semantics stay as the comment describes, including duplicate Treatments when one Tr has several TrEtc rows. A test only needs to confirm that the output is unchanged, for example two TrEtc rows for one Tr still giving two Treatments.